The field screen's debug collision display throws a NullReferenceException when either of the two debug test sprites is not assigned, which breaks the update for that screen. It should handle a missing sprite without crashing, and still toggle any sprite that is assigned.

The code sets m_TestSprite1 and m_TestSprite2 active or inactive from m_IsDebugShowLMAndNPCollision on every pass. It does this unconditionally, so it dereferences each sprite's gameObject even when the field holds null. Yet the very next block already guards with m_TestSprite1 != null before positioning the sprite. That shows the sprites are expected to be optional, probably unassigned in scenes or prefabs that are not meant for debugging. The unguarded toggle is the one place that assumes they exist.

I'll wrap each toggle in its own null check instead of one combined check. That way a single assigned sprite still gets shown or hidden. The later drawing code keeps its existing checks. A test should run this path with both sprites null and with only one assigned, with the flag both true and false. It should confirm there is no exception and that any assigned sprite's active state matches the flag.